Starting a recording currently throws away any graph work still pending, including a stop queued just before it. The earlier recording may then never be closed properly, and nothing tells the caller when a start or stop has actually finished or whether it worked. Starts and stops should run in the order they are requested. Each one should report the recording's path and whether it succeeded, so callers can chain them safely.

When setRecording gets a start, it checks executingTask and calls AbortTasks if something is running. It does this without holding the queue lock. That is racy, and it is also the wrong behaviour: a quick stop-then-start sequence loses the stop. Our own test helper Record has to spin on the frame count because of it. I could take the lock and keep the abort, but dropping a pending stop is the actual problem. So I will remove the abort and let the start queue behind whatever is already there. The "next start waits for the stop before it" ordering then comes straight from the task queue.

The FnRecording callback is also only documented for the no-source case. I want it called on every outcome. In the start path, it should fire after the end-call try/catch, before the failure disposal. It should also fire with false when the begin call fails, before NextTask. For stop, I will capture m_recordingPaths.LastOrDefault() when the task runs, so both the completion handler and a failed begin report the path being stopped. I will update the delegate's doc comment to match. The test should stop x, start y, stop y, then Synchronize. It should assert the answers arrive in that order with True ("x.wav True", then "y.wav True" twice), that y.wav exists, and that x.wav's data is still intact.